Comparing FpML element collections is unreliable. Two trades parsed from the same file compare as unequal when a collection sits inside another collection, as with business centres held in a list inside a choice. Comparing any collection with null fails instead of giving an answer, so `x == null` cannot be used on collections. Choosing a different alternative on a choice also leaves data from the old alternative in place. Equality should treat identical parsed content as equal and treat null as equal only to null. Choosing an alternative should leave only that alternative holding data.

Today `operator==` and `operator!=` on `FpMLElements` dereference both operands right away through `b1.hasData`. A null on either side throws, so `streams == null` fails rather than returning false. I want the usual rule: when either side is null, compare the references. That makes null equal to null and unequal to anything else. This check has to come before any member access. It also has to cast to object, because a plain `b1 == null` would call the operator again and recurse. Both operators need the mirrored version so that `!=` stays the exact negation of `==` for nulls.

The false inequality between identical parsed trades comes from the nested-collection branch. When a child casts to `FpMLElements`, its `List` is iterated with `foreach(FpMLElement e ...)`. That loop casts each item, so it throws as soon as the nested list holds something that is not an `FpMLElement`, such as another collection. The surrounding try swallows the exception and the whole compare becomes false. I type the loop variable as `FpMLBase` in all four places, two in each operator. The loop only calls `List.Contains(e)`, so it needs nothing specific to `FpMLElement`. The looser "one shared child is enough" rule for nested collections stays as it is. I only want to stop the spurious failure, not redesign the semantics.

`Choose` clears the element being chosen and marks it and itself as having data. It never touches the previously chosen alternative, so that alternative keeps its data and can probably still serialize or compare alongside the new one. I call `choice.ClearData()` first. I still need to check that `choice` always refers to the current alternative and is never null when `Choose` runs, including the first call. I also need to check whether subclasses override `Choose` and already do their own clearing.

Tests should cover the following. Two trades parsed from the same file compare equal with `==` and not unequal with `!=`. Changing the trade date makes them unequal. Comparing against null yields false for `==` and true for `!=`. That should hold for the trade, a `swapStreams` collection, the same collection viewed through its `FpMLCollectionBase` type, and the attributes collection. A choice test should switch alternatives and confirm the earlier one no longer reports data.